When a panel's power box (TextBox91, TextBox86, TextBox79, TextBox72) is cleared or holds text that is not a number, its TextChanged handler throws, and the form stops working while the user is typing or resetting. An empty or non-numeric power box should leave the derived fields alone and not raise an error.

Each of these handlers converts its box's text straight away with Conversions.ToDouble and compares the result to 0.0 to decide what to write into the matching derived box (TextBox146, 145, 144, 143). An empty string or a half-typed value makes that conversion throw inside the event. Because the handler fires on every keystroke and on every programmatic assignment, clearing a box is enough to crash the form. The simplest fix is to return early when Versioned.IsNumeric rejects the text. This leaves the derived box holding its last value. I could treat empty text as zero instead, but for a transient edit, skipping the update seems closer to what the user expects. The same guard probably belongs in the sibling handlers for TextBox25, 59, 54 and 47.

The calculation buttons also need to tolerate empty boxes. Button26 uses Conversions.ToBoolean on these same boxes, and that should become a Conversion.Val(...) != 0 test. A related problem is that the panel code sets TextBox72 to 0 only when its input is exactly 0.0. A value between zero and 0.1 therefore leaves a stale power value behind, and the test should become < 0.1. Tests should cover two cases. Clearing every power box and then clicking Button26 must not throw and must give the expected total. A value below the first step must yield "0" even when an earlier run gave a nonzero power.